In the recent files panel, unpinning a Drive file through its recent entry only clears its favourite flag. Its separate favourite entry stays in the list, so the panel shows the file twice. Unpinning should remove the favourite entry and leave just the recent one.

When a recent entry gets pinned, the code builds a favourite counterpart and adds it through AddFavoriteToAllCollections, and the recent entry drops out of the full list. The unpin path has no matching step. It only sets fileItem.IsFavourite to false, so the favourite RecentCloudFileViewModel stays in allItems. The recent entry probably stays hidden behind it, or the file shows up twice. To fix this, the unpin path needs to find the counterpart and undo it. I match it among allItems of type RecentCloudFileViewModel where IsRecent is false and the DriveFile.FileId.Key equals the item's key. Then I pass it to RemoveFavoriteFromAllCollections, which should make the recent entry show again. I use the existing removal helper instead of filtering collections by hand, so every collection stays consistent with the pin path. If no counterpart exists, nothing is removed and only the flag is cleared.

The test pins and then unpins the same recent item. It checks that panel.Items contains exactly that recent instance and that its IsFavourite flag is false.